When Envío Express is ticked on a remisión before any product has been added, the express charge does not hold. Once a line is added and the note goes over the colony's free-shipping threshold, the shipping is recalculated as if Express were off, and the total drops the charge. Changing the remisión type or the date has the same effect. Express should stay charged for as long as the box is ticked, whatever order the user fills the screen in. Otherwise notes are stored and billed without the express shipping the customer asked for.

The shipping branch in the remisión form charges shipping only when the total is under txtParametro, the day is a Sunday or holiday, chkEnvioCredito is ticked, or the call comes with vieneDeCheckExpress, and always only when there is a domicilio. vieneDeCheckExpress is probably true only when the recalculation comes from the Express checkbox's own handler. Other callers leave it false, such as adding a product, changing the type or changing the date. So if Express is ticked first and a 116 line then pushes the total past a threshold of 100, none of the conditions hold and the express charge is lost, although the box still shows ticked.

The cause is that the branch asks where the call came from rather than what the screen currently shows. I will add chkEnvioExpress.Checked to that condition, next to vieneDeCheckExpress. I considered passing the flag from every caller instead, but that means touching each recalculation path, and any path I miss brings the bug back. Reading the checkbox directly covers all of them. I am keeping vieneDeCheckExpress because its handler probably relies on it while the checked state is still changing, and dropping it is not needed for this fix. Unticking should still remove the charge: the box is then false, the flag is false, and a total above the threshold falls through as before.

The existing test only ticks Express on a filled screen, so it never exercises this order. remisionGenerada needs an optional hook, sinLineas, that runs right after regresarCliente and before buscarProducto. At that point the client is set but the note has no lines. The Express test will use the hook to tick chkEnvioExpress there. The callers that already exist pass nothing, so their behaviour does not change.

The test should pin down what happens after the product, type and date are set: the first reading in antes must already be "450.00 566.00", which is 3 × 150 added to 116. Setting the box to true again does not change its state, so that reading shows what survived the line, type and date changes. The next readings, "150.00 116.00" when unticked and "450.00 566.00" when ticked again, confirm that toggling still behaves the same. The test should also check that envioexpress is stored as true on the generated remisión.